Shaking an object that has a parent (a UI element, or a child of a moving rig) leaves it in the wrong place, or makes it jump, whenever the parent is offset from the world origin. After `NormalShake` or `SlowlyShakeToHeavyShake` finishes, the object should be back exactly where it started relative to its parent. Root-level objects should behave as they do today.

Both `NormalShake` and `SlowlyShakeToHeavyShake` capture `originalPosition` from `transform.position`, which is world space. The comment at the end of `SlowlyShakeToHeavyShake` already admits that the shake loops write local positions, yet the final restore writes `transform.position`. For any object with a parent that is not at the origin, the shake offsets are probably applied around a world coordinate treated as local, and the restore puts the object somewhere unrelated to its start. Root objects hide this, because local and world positions are the same for them. In `NormalShake` the same world-space capture feeds the shake loop, and then `ShakeWithFallBack` starts from wherever the last shake frame left the target. Nothing snaps it back first.

I'll keep everything in local space and not move the loops to world space. Local space is what the loops already use, and it lets a shaken child keep following a parent that moves mid-shake. So both methods will capture `localPosition`. `SlowlyShakeToHeavyShake` will restore `localPosition`, and its comment gets corrected to match. `NormalShake` will reset `localPosition` before handing off to `ShakeWithFallBack`, so the fallback starts from a clean origin. I still need to check that `ShakeWithFallBack` itself works in local space. A test should shake a child under a parent with a nonzero offset and assert that its `localPosition` ends equal to its starting value. A root-level object should be checked too, to confirm it still ends where it started.